Several editor edits are lost or come out wrong. In the palette editor, a colour I change is undone once the window is resized. In the texture editor, an imported picture does not reliably show in the preview, and a format import leaves the old palette length in place when the new picture has fewer colours. With 4x4-texel encoding, once the colour budget is full, blocks with transparent pixels get wrong colours. I want each of these edits to display correctly and survive saving and reopening, and I want tests that drive the real buttons and dialogs so these paths stay covered.

The existing tests go around the UI. The palette test calls `editor.Write` directly, the TEXS test only opens a file and saves it again, and the layout test never edits a value. Each bug I am fixing sits in the path a user takes through toolbar buttons, modal dialogs and the property grid, so the tests have to take that path too. They need a way to answer a modal dialog from inside the test. A WinForms `Timer` that polls `Application.OpenForms` for a modal form works because `ShowDialog` keeps pumping messages. Once the form appears, the timer stops, runs an optional action such as setting the `ColorDialog` colour, and clicks the button whose text matches. A small recursive walk over child controls lets me find the property grid's edit `TextBox`.

In the palette editor, `toolStripButton3_Click` sets only the selected swatch's `PanelColor` and `BackColor`. The grid is rebuilt from `nlcr_viewer1.Colors` when it lays out again, so a resize throws the change away, and the old `selected` can then point at a swatch that is no longer a child. I will write the colour back into `Colors` at the swatch's index, and return early when `selected.Parent` is null. The test selects swatch 3 with `OnMouseUp`, answers the colour dialog, widens the form by 40, pumps events, and checks both the rebuilt swatch and the saved file. The save goes through `toolStripButton5_Click` with its save dialog.

In the texture editor, the import handlers end with `listBox1.SetSelected` on the index that is already selected. That probably fires no change event, so the preview keeps the old image. I will call `listBox1_SelectedIndexChanged` directly instead. The format-preserving import also assigns `Pal` without updating `Pallength` or the PLTO `Lenght`, so I will recompute them the same way the 16-colour import does. I will also use the loaded image as it is rather than copying it with `new Bitmap(...)`. This still needs a check that the flip in the 16-colour path behaves the same on the loaded image. The test builds a new 8x8 picture of four coloured squares for each of three imports, through `toolStripButton3_Click`, the 16-colour item and the 4x4-texel item. It waits until `bwr` clears for the worker, samples one pixel inside each square, then saves, reopens and samples again. The sampling catches any flip or mirror. The pictures are not named .png, because the comment notes Mono's dialog thumbnails can deadlock.

In `ImageTexeler`, `Closest` skips every stored palette whose key does not start with the block's mode. When the budget is already full of mode-2 palettes, a mode-0 block with transparent corners matches nothing. It keeps offset 0 but takes its own wanted colours as `used`, so the decoded block is wrong. A block reads only as many colours as it needs, so any stored palette can serve it. I will compare against `palette.GetRange(k.Value * 2, wanted.Length)` for every known entry.

The texel test fills the 1024-colour budget with 256 plain blocks of distinct colours, which is exactly 256 × 4 colours. It then adds 32 blocks with transparent corners whose colour differs from a plain block only by blue 136 against 128. The assertions are that `finalPalette` is 1024 long, that alpha matches per pixel, and that each opaque pixel is within a summed RGB difference of 8.

The layout test selects "Object" > "X Position", types 120, and sends Enter through `ProcessDialogKey` on the grid. It expects byte 8 of the saved file to be 120. Whatever commit logic that needs in the form still has to be checked.